The points-exchange order printout currently shows the order status and delivery method as raw enum member names. For values such as `WAITE_ACCEPT`, that is a code identifier rather than the Chinese label staff should read. The 微店 status filter items are also built from enum member names.

Every place that shows one of these enum values to users should show a proper human-readable label, and the value should look the same everywhere it appears. That covers printed receipts, grid columns, filter dropdowns, status selectors and toast messages. Staff read these screens and slips directly, so identifier text there is confusing.

Right now the exchange-order render calls `ToString()` on `order.OrderStatus` and `order.PostWay` when it draws the `--status--` line and the `配送方式：` line. The 微店 branch of the status list builds each `SimpleItem.Key` from `TakeoutTypeEnum.待处理.ToString()` and its siblings. `ToString()` on an enum yields the member identifier. Some members are Chinese, so they happen to read well. Others are identifiers like `WAITE_ACCEPT`, `POST` or `DOOR`, so the user sees code names. The fix is to go through the enum's display name instead. I'll use the `Name()` extension on these values so each enum value yields one display string.

I could attach display text ad hoc at each call site, or keep `Enum.GetNames` in the filters. But the same enums appear in receipts, report grids, combo boxes and toasts. Those strings also act as keys: `statusItemControl.SetSelectedItem(TakeoutTypeEnum.POST.Name())` has to match a `Key` in the control's item list, and the 微店 status list (which holds no `POST` or `DOOR` key) is built the same way. So both sides must move to `Name()` together. If only one side changes, selection silently stops matching. For the same reason I'll switch all six 微店 keys here, not just the ones whose identifiers are non-Chinese.

The filter dropdowns elsewhere will build from `Enum.GetValues(...).Cast<T>().Distinct().Select(b => b.Name())`. The `Distinct()` suggests some of these enums probably have several member names sharing one value. Those would otherwise show up as duplicate entries. Any code that reads a selected combo text back and parses it as a member name would break once the text becomes a display label. That matching logic still needs a look. I'm leaving the 饿了么 branch (`ElemeTypeEnum`) and the `GroupbyTypeEnum` keys on `ToString()` for now. Whatever consumes those keys probably still compares against member names, so changing them belongs with checking that consumer. Other callers in the untouched files need the same look.

A test should pin down two things. First, `Name()` returns the expected label for representative values of `OrderStatus`, `PostWay` and `TakeoutTypeEnum`, including aliased ones. Second, the control's item keys equal the strings passed to `SetSelectedItem`, so selecting `POST` or `DOOR` still highlights an item. It is also worth checking what `Name()` returns for a value that has no explicit display text. Whether it falls back to the identifier still needs a look, so that a missing label does not render blank on a receipt.